The player movement physics still reads each block's kind through an old member name, while the rest of the code base now reads it under one consistent name. The ground check, the step-up and wall checks at the move target, and the overhead check in the physics rule should use the same accessor as the other physics, jetpack and session code. That keeps the project building and consistent, and movement should behave exactly as before: falling, stepping up, stopping at walls, and bumping heads.

ApplyMovement in PlayerPhysics looks up the block in TileTable four times to ask IsSolid. The first lookup is the block just under the soldier (Position offset by -0.01 on Y). If that block is not solid, Gravity.Y is lowered by 15. If it is solid, two more lookups check the moveTarget column at Position.Y + 0.1 and + 1.1, giving solidLow and solidHigh. These drive the step-up to Velocity.Y = 6 or the wall stop when Velocity.Y is not positive. The last lookup checks two blocks above the soldier and zeroes Velocity.Y on a head bump or while falling. Each of the four indexes the table with the block's Id member. Elsewhere, PlayerPhysics2.ApplyGravity, JetpackController and GameSession2's water check now read the block's kind as Type. So this file is the one still using the older name, and it probably no longer compiles against the block struct.

The fix is to use Type in all four places. The (int) casts, the coordinate offsets, the uint casts on GetBlock, and the velocity and gravity values all stay as they are. I am not adding a helper such as an IsSolidAt wrapper, even though the repeated TileTable.Tiles[(int)...].IsSolid pattern suggests one. This change is only about the rename, and the other callers keep the same inline form. I should also search the remaining files for stray Id or euh reads on block values, since further files are being touched too.

Because only the accessor changes, behaviour should stay the same. A test should pin down four cases. With air below, Gravity.Y drops by 15 per call. A solid block at the low target only, with Velocity.Y not positive, sets Velocity.Y to 6. A solid high block triggers the wall branch instead. A solid block two above the soldier zeroes Velocity.Y.